The abstract base class for parsed formula tokens is called IsTypeFunction. That name reads like a predicate or a helper method, not like the root of the token hierarchy. So anyone reading a subclass declaration, a TestNoLock clone override or a GetCursorPos equality override gets misled about what they hold. The base type should carry a name that says it is a parsed token, and it should be used the same way across the core namespace.

Every token class in FlexCel.Core derives from IsTypeFunction. That includes ConferenceInfo, AsyncAction, MongoHash, DisposeMethod and others. Each one overrides TestNoLock to return itself or a copy of itself typed as IsTypeFunction, and many override GetCursorPos(IsTypeFunction) for equality. AsyncAction also calls the static IsTypeFunction.OnFocusItem to resolve a table name, sheet and external-sheet index. The behaviour is fine. The problem is only the name, which hides what these types are. I'm renaming the base type to TParsedToken, which states the role plainly and probably matches the T-prefix convention of TFlxFormulaErrorValue.

I could add a TParsedToken alias or subclass and leave IsTypeFunction in place. That would leave two names for one concept, and C# override signatures have to match the base exactly. So I'm doing a full rename. Every base-class reference, every TestNoLock return type, every GetCursorPos parameter and every qualified static call such as OnFocusItem has to move together. Any file I miss will fail to compile, which makes the compiler the main check. Other references, such as collections or casts typed as the old name in files I haven't touched yet, still need a look. No runtime behaviour should change. Existing tests covering cloning via TestNoLock and equality via GetCursorPos should pass unchanged.